Several window tests in WindowJobTests repeat the same setup. Each one opens the cleaner form for Rhino 9 and waits until the plugins label starts with "Rhino 9:" before asserting anything. The copies are inconsistent: some wait through a label variable they have already fetched, others look the label up inside the wait. When the startup condition changes, every copy has to be edited by hand. The tests should share a single, obviously correct way to reach a loaded plugins panel, so each test body holds only its own assertions.

Right now three tests in WindowJobTests each call Open(new frmCleaner(9, true)). Each then calls Until with a check that the lblPlugins text starts with "Rhino 9:". Two of them store the label first and poll label.Text. The third looks it up with Named<Label> inside the lambda. The meaning is the same, but the duplication hides the intent, which is to reach the plugins tab for version 9 once it has loaded. It also invites drift if the ready condition or the constructor arguments ever change.

I'll add a small static helper next to Open that builds the form, shows it through Open, waits on the label, and returns the frmCleaner. I'm keeping Open generic and unchanged because other tests may still use it for plain forms. The helper's comment will tie it to the --gui-version 9 --gui-tab plugins startup it mirrors. The helper always uses the Named lookup inside the wait. The tests that still need the label afterwards keep fetching it themselves for their later assertions. Their `using var form` declarations stay, so disposal doesn't change.

The wait has to happen before any assertion reads lblPlugins or lstPlugins, which is exactly what the helper guarantees. One edge case is the test that checks SelectedTab.Text equals "Gestione plugin". It only passes if the form opens on that tab, and that behaviour comes from the form, not the helper. No production code changes here. The existing assertions on label text and list rows stay exactly as written. The refactor should leave their outcomes unchanged.